In UpdateComment, the two identifiers that pick out the comment have cryptic names, pId and cId. They are read from the payload, passed to the authorization check, used to load the comment row and used to build the returned global ID. A reader has to work out that they mean the request number and the comment number within it. Please give them descriptive names. Behaviour must stay exactly as it is, including the order of the checks.

Today UpdateComment declares pId and cId. It fills them through GetCommentNumbers from payload.args.input, but only after checking whether the comments service is disabled. It then passes them to viewer.CanUpdateRequestComment, then to commentsDb.Comment to fetch the WFPROCESS_INST_COMMENT row, and finally to RelativeIdToGlobalId to build the Comment field of the result. The names hide what the values are. The authorization method's own name suggests the first is the request and the second the comment. I'll call them requestNumber and commentNumber to match that wording and the "numbers" in GetCommentNumbers.

This is a pure rename of two locals. It is scoped to this method, so no signature or caller changes. I keep the out-parameter style rather than changing GetCommentNumbers to return a tuple or struct. That would touch its other callers and widen the change beyond naming. The same kind of cleanup is happening in the favorites code, where an array called sa becomes viewIdParts. So I'm aiming for consistency, not redesign.

The edge case to watch is order. The disabled-service check must still run before any input is read. Authorization must still run before the database read, as the comments in the method say. I change only identifiers, so neither order moves. The argument order into CanUpdateRequestComment, Comment and RelativeIdToGlobalId must stay request first, comment second. Existing tests for this mutation should pass unchanged. If a test is worth adding, it should pin that the returned global ID round-trips to the same request and comment numbers that were sent in.